The demo console program prints scenario Greeks for a snowball, but it never shows how to solve backwards for terms. Users pricing a new note want to see the knock-out coupon that makes the PV zero at spot 100. The sample should print that figure, formatted as a percentage.

Right now the sample builds `calcIn` and runs `CalcPlatform_SnowballScenario` across several spots. It prints a table of PV and Greeks with CNY holidays included. It never calls the inference entry point, so a reader of the sample cannot see how to get a fair knock-out coupon. I append a short block that reuses the same `calcIn`, which keeps the holidays and the rest of the setup. It sets `spots` to a single 100 and `scenarioCount` to 1, because the inference only needs the one spot. Then it calls `CalcPlatform_Infer(calcIn, 0, false, CalcTarget.KO_COUPON)` and prints the result with `P2`.

I don't change the earlier scenario loop. The inference itself gets its own test. That test checks that the inferred coupon gives PV ≈ 0 when fed back in. It also covers the partial-NaN fill mode, and checks that an unreachable target returns NaN. A NaN result in the sample would print as NaN rather than throw.